The firmware helper class in the fwupload namespace is named just `fw`. That name says nothing about what the class holds, and it reads badly at call sites like `New fwupload.fw()`. Give the class a descriptive name so the upload code in bi_update and Cydetro is easier to follow, with no change in behaviour.

The class being renamed is `fwupload.fw`, and it backs every firmware upload path. In bi_update, one instance is built inline to call `GetStreamBi(fsByold, Ix, SerialeFw)` and a second, `FwBuffer`, is created while packets are split into `FW_Bi_USBPacketLen` chunks. Cydetro creates it three times, as `AlFw` twice and as `fwUpdate`. The class wraps a firmware image that gets read and sliced, so I'm calling it `FirmwareImage`. This is a rename only. No method signature or packet logic changes, so `GetStreamBi` and the packet-length arithmetic stay exactly as they are.

Every reference has to move together, or the build breaks. That means the class declaration itself, both uses in bi_update and the three in Cydetro, plus any other file that mentions `fwupload.fw`, which I still need to search for. Designer files or serialized type names could also hold the old name, so they need a check as well. I won't keep an alias for the old name, because that would defeat the purpose of the cleanup. A clean compile with no remaining `fwupload.fw` references should be enough, together with checking that the upload packets come out the same as before.